In the City code table admin screen, a row whose city name is blank can still be saved, as long as its county is filled in. That leaves nameless cities in the database. Saving should refuse any city row that has no city name and tell the user which row needs a value.

Before saving, the validation loop picks one column to check for blanks. It uses the column count minus 3, or the count minus 2 if that result is zero or less. The comment gives the example: with 3 columns it falls back to column 1. For the City table that single checked column turns out to be the county, so a blank CityName passes. The test for a blank city name expects exactly one "Data Entry Error" message and no new ProjectCity row.

I could rework the index arithmetic or check every editable column. But the position rule is shared by all the code tables, and changing it risks the County and Region screens. So I am keeping the existing check and adding a second condition that applies only when enTable is CodeTable.City. It reads the "CityName" cell by key and reports through the same message box. I also need to update the comment so it no longer says only one column is checked. The tests should cover three things: a city with a blank name is refused; a city with both fields filled saves and can later be renamed; and counties and regions still save as before.